The timestamp helpers in Constant take a boolean parameter named `bflag`, which tells callers nothing about what it controls. It picks between a seconds-based and a finer-grained Unix timestamp. Readers should be able to see that from the signature without opening the method body.

GetTimeStamp works out the span since 1970-01-01 UTC. When its boolean is true it returns TotalSeconds as a long. Otherwise it takes the other branch, which is probably milliseconds; I need to check that branch. GetTimeStampStr passes its own boolean straight through and prefixes "?v=". The defaults differ: true for GetTimeStamp and false for GetTimeStampStr, so the string form is the finer-grained one by default. Because the parameter is called bflag, the unit at each call site is hidden, and that default mismatch is easy to get wrong.

Renaming the parameter to inSeconds on both methods fixes the readability problem without touching behaviour. Both defaults and both branches stay exactly as they are. I prefer this to an enum or separate methods, which would mean rewriting every caller. A positional-argument call is unaffected. Any caller that uses the named argument bflag: will stop compiling, so the other files need a search for that. A test should pin that GetTimeStamp() returns seconds and GetTimeStampStr() still uses the non-seconds value.